The game currently takes a negative number wherever it asks for money. That covers the opening bank amount, a bet, and the new amount entered after going broke. A negative bank or bet makes no sense and breaks the game's accounting. Also, a bank that should be zero can stay slightly above or below zero after double arithmetic, so the out-of-money prompt never shows. Negative amounts should be asked for again, and a bank of zero to the cent should count as broke.

In this file, the opening bank prompt loops only while double.TryParse fails, so any parsable text leaves the loop, including "-3". The refill prompt after "You are out of Money" does the same and then overwrites aomoney with the value. PlaceYourBet in the other file has the same shape, with two re-ask loops of its own. I want each of these loops to also keep asking when inputNum is below zero. Zero stays allowed, since the tests enter 0 for the bank and the bet. I'm keeping the existing "You must enter a Numerical Value" message rather than adding a new one. That's slightly loose wording for a negative, but it keeps the prompts uniform and matches what the tests count.

The broke check is `aomoney == 0` on a double. After wins and losses on fractional bets, the leftovers may not be exactly zero, so I compare Math.Round(aomoney, 2) to zero instead. The refill comment needs updating to say "zero to the cent". Replacing the bank is no longer strictly identical to adding to it, but the difference is below a cent. Tests should check a few things. A negative entry at start, at the bet prompt and at refill is asked again. PlaceYourBet with "abc, -5, 20, xyz, -1, 5" shows the numeric-value message four times and settles on 5. The refill path accepts 40 after -40.